The ability order has changed: index 0 is now the shielding holy stone, and the pulsating stone now also damages enemies. The item tests still build their equipment heads with 0 as the third argument, which under the new order probably gives each head a real ability. These tests are about using, dropping and shortcutting items, so a stray ability on the head could change what they measure. Each test head should carry no ability, so the item tests check only item behaviour.

The item tests make heads as Head(2, 20, 0) or Head(1, 0, 0) and pass them to Give or Chest. Then they use, drop or bind them to shortcut slots. In the paladin test, StartWith moves from (-1, -1, 0, …) to (0, -1, -1, …), and its comments now put the holy shield on Q where the pulsating stone was. That points to an ability table where index 0 now means a real ability and -1 means none. I infer the third argument of Head is an ability index in that same table. How Head actually reads that argument still needs a check.

If that is right, a 0 here was always a real ability. Under the new order it would most likely be the shield stone. None of these tests want that. The simplest fix is to set the third argument to -1 at every head: in the big use-everything test, the personal chest case, ShortCutsUseTheirItem, and the chest drop test. I keep the other two numbers as they are, since the assertions may depend on them. I do not move 0 to some other index, because that would tie these tests to the ability order again, and that order has just changed.

The tests should still pass for the reasons they state. The head should be equipped from the inventory but not from the chest, and shortcuts should use the right item. The head's ability should play no part in that. Other tests that build Head with 0 may have the same problem, and I should search for them.